Signing JPK files does not work when the tool runs under Mono or on an older .NET runtime. The certificate picker fails there because Mono has no certificate selection dialog, and the code also relies on library calls that those runtimes lack. Also, signing an XML file overwrites the original with its signed form, but the rest of the workflow expects the signed copy next to the input as "<name>.XADES". Users should be able to pick a certificate that has a private key, sign, and find the signed file where the upload step looks for it.

The certificate picker opens the personal store and filters `store.Certificates` with LINQ. It then hands the result to `X509Certificate2UI.SelectFromCollection` and takes `FirstOrDefault` of what comes back. This builds only where `X509Certificate2Collection` is enumerable as typed certificates, and on Mono the dialog call throws `NotImplementedException`. The hash for `SigningCertificateV2` uses `SHA256.HashData`, a static helper that older frameworks do not have. Separately, the XML signing path calls `SignatureService.Sign` and writes the result back over `xmlFilePath`. That destroys the unsigned source, and the callers probably read "<name>.XADES" instead; I still need to check both of them.

For the picker I add an explicit `Cast<X509Certificate2>()` before filtering and after selecting, so it works with the non-generic collection. I keep the native dialog as the first choice and catch only `NotImplementedException`. In that case I show a small WinForms fallback: a `ListBox` showing each certificate's `Subject`, an OK button set as `AcceptButton`, and the selected item returned. I chose this over detecting Mono up front because it reacts to the actual missing feature. Closing the form, or pressing OK with nothing selected, yields null, just as cancelling the native dialog does. Callers must keep handling a null certificate. Showing the certificates in a plain list is enough, since only certificates with a private key are offered.

The hash becomes `SHA256.Create().ComputeHash(cert.RawData)`. That gives the same digest, so the declared sha256 DigestMethod still matches. The output path becomes `xmlFilePath + ".XADES"` and the input is left untouched.

A test should check three things. First, signing leaves the original file byte-identical and creates the `.XADES` sibling. Second, the certificate digest equals the previous `HashData` value for a known certificate. Third, the fallback list returns null when nothing is selected.